The tools can save and open SQLite and PostgreSQL connections, but not Microsoft SQL Server. Users should be able to connect to SQL Server with Windows or SQL Server authentication, browse its databases and tables, and import into it the same way they do with the other servers. Callers should also get a usable connection back without having to cast it.

The shared connection base class is where this starts. SqlServerType lists only SQLite and PostgreSQL, so a SQL Server provider has no type value to report from ServerType. GetConnection returns a bare object, so every caller has to cast before it can open commands or pass the result to CreateDataAdapter, which already takes an IDbConnection. I am adding a SQLServer member to the enum and typing both GetConnection overloads as IDbConnection. That means the PostgreSQL and SQLite overrides have to change their signatures to match. Callers that still cast the result probably need a look, though the casts should keep compiling.

The authentication enum has a second problem. Some code refers to the SQL login mode as SqlAuthentication and some as SqlServerAuthentication. I am adding SqlAuthentication as an alias with the same underlying value, not renaming the member, so existing references and comparisons keep working. A test should check that the two names compare equal. It should also check that the new SQL Server connection builds a Windows-auth string with Integrated Security=SSPI, and a SQL-auth string with User ID and Password.